Table columns can be sorted but not filtered. Users want to restrict a column to chosen values from a filter options window. They also want to sort from code, not only by clicking the header. The misspelled "Decscending" sort order should be corrected.

Today a TableColumn carries sort state (Sorted, with None, Ascending and the misspelled Decscending), Sortable and ExpandToContentWidth. It has nowhere to hold value filters. The table's header click computes the next order with GetNextSort and applies it inline, so no other caller can set a sort. I'll give each column a list of value dictionaries keyed by string, each mapping to a FilterRow, plus an IsFiltered shortcut for a non-empty list. The list form is deliberate: the filter window may add a filter beside the earlier ones rather than replace them.

In the table, AddRemoveFilter will clear or append filters, collect every filtered column, and hand them to each FilterableRowSet before redrawing. Sorting moves into a separate SortColumn. I'll rename Decscending to Descending everywhere, including GetNextSort. Any other references probably need a look. Tests should pin replacing versus appending filters, clearing on remove, and the None → Ascending → Descending → Ascending cycle.